The spectrum analyzer drivers no longer build against the shared library. The N9040B UXA driver, like its sibling drivers, declares itself in a `RALNOZA.TiLib` namespace while the shared types live under `RALNOZA.TILib`. Because C# is case-sensitive, these are two separate namespaces. The driver also refers to frequency-unit, averaging-mode, detector and trace enum members by names that the shared enums no longer use. Please bring the driver in line with the shared library's namespace and enum names, so the drivers compile as one library and keep sending exactly the same instrument commands.

Right now the UXA driver opens `namespace RALNOZA.TiLib.SpectrumAnalyzer` and imports `RALNOZA.TiLib.LibraryManager`. It also imports `RALNOZA.TILib.SpectrumAnalyzer`, which differs only in capitalisation. In C# those are distinct namespaces, so the driver sits apart from the interfaces and enums it uses. The other drivers I am touching, including SA_HPE44XXB and SA_MXAN9020A, have the same split. The fix is to declare the `TILib` spelling everywhere and to import `RALNOZA.TILib.LibraryManager` instead of the `TiLib` form. I still need to confirm that the library manager really lives under that spelling.

The enum references are the second break. This file uses mixed-case members such as `SAFrequencyUnit.GHz`/`MHz`/`KHz`/`Hz` and `AveragingMode.Exponential`. It also uses long descriptive names such as `DetectionTypeOption.SampleDetector`, `PositivePeakDetector` and `NegativePeakDetector`, and `TraceTypeOption.NoneTrace`, `AverageTrace` and `MaxHoldTrace`. Other drivers used yet other spellings for the same concepts, for example `AveragingMode.EXPonential`, `Repeat`, and `DetectionTypeOption.NORMAL`. The shared enums now appear to use one upper-case scheme that mirrors the SCPI mnemonics: `HZ`, `KHZ`, `MHZ`, `GHZ`, `EXPONENTIAL`, `SMP`, `POS`, `NEG`, `NONE`, `AVER` and `MAXH`. I will switch every case label and comparison in this file to those names.

I could instead add the old names back to the enums as aliases, or import both namespace spellings. Either approach would keep a second vocabulary alive and invite the drift to come back. Since every driver has to be touched for the namespace anyway, renaming the references to the canonical members is cleaner.

The behaviour must not move. The frequency-scaling switch still multiplies by 1E9, 1E6 and 1E3 for the GHz, MHz and kHz units. The command switch still sends `SCPI_COMMAND` followed by the frequency and " Hz", " KHz", " MHz" or " GHz". The averaging branch still sends `:CHP:AVER:TCON EXP` only for the exponential mode and `REP` for anything else. The detector mapping still yields "NORM" and "POS" for the sample and positive-peak options. The negative-peak case currently sends "SAMP", and a pure rename leaves that unchanged. It looks questionable and deserves its own look against the instrument manual. The trace mapping still gives "WRIT", "AVER" and "MAXH", and unlisted trace values fall back to AVER as the comment says. Only the identifiers change, never the strings.

Other code has to follow. Any caller that constructs these drivers or passes these enum values probably uses the old namespace and member names. That includes test programs and higher-level sequencers, and they will need the same renames. Some drivers also drop interfaces; SA_HPE44XXB, for instance, no longer lists `ISpectrumAnalyzer_OneButtonMeasurement`. Callers that cast to those interfaces will need checking.

A test should pin the wire output. For each `SAFrequencyUnit` value, a setter should send the same string as before and the same scaled frequency. `AveragingMode.EXPONENTIAL` should produce TCON EXP and the other modes REP. Each detector and trace option should map to its current SCPI token, with the NEG case noted explicitly. A build of the whole solution will also show whether any references under `TiLib` remain.